A health pickup that heals only the hero in play is still picked up when that hero is at full HP and only the inactive partner is hurt. The pickup is then used up without healing anyone. The pickup should instead stay in the world, so it is not wasted.

The usability check returns true when either the active player's HP is below MaxHP or SecondaryPlayer's HP is below its MaxHP. It makes no distinction about whether the pickup can affect the inactive hero. A pickup with ApplyToInactivePlayer false is therefore consumed for a partner it never heals. The same expression also dereferences SecondaryPlayer without a null check, and the later HealAmountIfDead branch reads SecondaryHeroInfo.HP directly. Either could fail if no partner exists, which is probably possible in single-hero play.

I'll gate the partner-HP clause on ApplyToInactivePlayer and a non-null SecondaryPlayer. I'll also make the SecondaryHeroInfo access null-conditional, so a missing partner simply means "not usable." The existing dead-partner rule stays as it is. A test should set the hero in play to full HP with the partner hurt, spawn a default HealthPickup, tick, and assert that the pickup is still active.